Every hand-written report designer part carries its own private copy of the same two text-placement helpers, Column and OnLine. The copies risk drifting apart and add noise to each report. I want a single shared definition that all reports use, with the calls and layout unchanged.

Right now each report class has its own private static Column, which sets Left on a group of StiText, and OnLine, which sets Top. Each copy has the same doc comment and body. Constructors such as this one call Column(16.6, …) and Column(18, …) unqualified before InitializeComponent2. The duplication exists only because no report had a common place to put them. A base class is not an option, because the report classes already inherit from the report type. So I'll move both methods into one internal static class in the Reports namespace and compiled into every report through Reports.props. A `using static` at the top of each file then lets the existing calls stay exactly as written.

Each file that loses its private copy needs that `using static`. I also need to check that no report keeps a leftover private Column or OnLine, because that would hide the shared one. A build of every report, plus a check that the text positions come out the same as before, covers it.